In Inventory.TransferReserved, the original material-detail UID is kept in a second local variable that only copies the MatDUID parameter. Readers have to track two names for the same value to follow the split-versus-move logic. Please simplify the method so it works with the parameter directly. Transfers, recalculations and transaction entries must behave exactly as they do now.

Right now TransferReserved declares oDUID, assigns it MatDUID once near the top, and from then on compares it with newMatDUID in three places. The first decides whether to reload dMatDetail by UID. The second decides whether the original record needs its own CalcMatDetail call. The third chooses between the "Transfer Reserved In" and "Location Changed" AddTrans entries. The copy adds nothing. It is only an alias, and it makes the reader wonder whether MatDUID gets reassigned somewhere and why the original must be kept. I'll delete the local and use MatDUID in all three checks. I'm not renaming the parameter or adding a helper, because the goal is fewer names, not new structure.

This only preserves behaviour if MatDUID is never written to between the old assignment and the comparisons. I still need to check the unshown part of the method, around where newMatDUID and nDUID are worked out, to confirm that. If MatDUID were reassigned there, the alias would matter and this cleanup would be wrong. A test should cover both paths. When the new UID equals MatDUID, there should be one recalculation and a "Location Changed" transaction. When it differs, both records should be recalculated, dMatDetail reloaded for the new UID, and a "Transfer Reserved In" transaction written.